The OAuth SSO login redirect and the token request break when values such as the redirect URL, scope or state contain URL-special characters. The callback also accepts any state value instead of only the one this browser was sent with. Both should work reliably.

Right now the login action builds the authorize URL by joining client_id, scope, redirect_uri and state as raw strings. The state is two Base64 pieces joined by "_". Base64 can contain '+', '/' and, in the appname part, '=' padding, and in a query string a '+' is read back as a space. The redirect URL itself holds ':' and '/'. The token request body is built the same way with string formatting, so an unusual secret or code can corrupt it. On the callback, the code only checks that code and state are present, then decodes the appname from state.Split('_')[1]. It never compares state to what was issued.

I will URL-encode each value in both places. Before redirecting, I will save the exact state in an oauth_state cookie. The callback probably runs as a Web API endpoint, so session state may not be available there, which is why I prefer a cookie. If the cookie is missing or does not match, the callback returns "Invalid state received." Tests should cover state values containing '+' and '/', a missing cookie, and a mismatched cookie.